This discount-popup view no longer compiles cleanly. The bare name Application can resolve to more than one type, so every style lookup on Application.Current is reported as an ambiguous or wrong reference. The file also carries imports that nothing in it uses, and some of them may point at namespaces that are going away. I want the view to build without errors or stray imports, with the popup looking and behaving exactly as it does now. The same kinds of broken references are being fixed in other views and helpers, so this file should not be the one that still blocks the build.

The popup for a credit voucher builds its controls in code. These are the top and bottom BoxView lines, the close Image, the voucher_ref_id label, the current-discount label and the save MyButton. Each one pulls its Style from Application.Current.Resources using keys such as "Line", "ModalCloseImage", "BoldTextStyle", "TextStyle" and "SaveButton". The file imports several namespaces, including Model, RalriVio.Models and Xfinium.Pdf.FlowDocument. Probably one of them, or a namespace that other files now bring in, exposes its own type called Application, and that makes the unqualified name ambiguous. Other files in this effort hit the same kind of clash with ItemBalance and with Resources, which fits that reading. I'd still check which type causes it.

I could drop or alias whichever import brings in the conflicting Application, but this file may still need other types from that namespace. An alias adds an indirection that readers have to decode. Writing Xamarin.Forms.Application.Current at each use site is explicit and local, and it matches what one sibling view is doing, so I'll do that. At the same time I'll remove the imports that nothing here uses: RalriVio.No_Partial_Class, Xfinium.Pdf.FlowDocument.Paragraphs, RalriVio.Popup_Pages and RalriVio.WCFServices. If any of those namespaces are being deleted elsewhere, keeping the imports would break the build on its own. Before dropping each one I need to confirm that no type in this file depends on it, because a hidden dependency would only show up as a fresh compile error.

Behaviour should not change. The resource keys and the IsOpenedDicountPopup handling stay as they are, and so does the layout. The main check is that the project builds and the popup still opens with the same styling. A simple UI or smoke test that opens the discount popup and finds the styled close image and save button would catch a bad resource lookup. I also want to search this file for any other bare Application reference I might miss, including in parts I'm not editing.